Comparisons of the database type in this file, and in several other query-building files, are cluttered with a double cast: `(byte)(int)BraneBex.GetDatabaseType.X`. The intermediate int step adds nothing and makes the many switch labels and if-conditions that choose SQL Server, MySQL or Oracle syntax harder to read. The same idiom is repeated across files, so it keeps getting copied. I want these comparisons simplified to one consistent form everywhere, with no change in which SQL each database gets, so the dialect branches are easier to scan and maintain.

The file builds SQL strings for each database dialect. Every branch compares `BraneBex.GDatabaseType`, which is compared against byte values, with a member of the `BraneBex.GetDatabaseType` enum written as `(byte)(int)BraneBex.GetDatabaseType.SqlServer`, `.MySQL` or `.Oracle`. This shows up in switch case labels: the month-name expressions near the top and again further down, the leave-application select, and the swipe-transaction select where SqlServer and MySQL share a branch and Oracle has its own. It also shows up in plain if-conditions that pick the `OleDbParameter` types for `@entry_time1` and `@entry_time2`, and that choose 1900-01-01 or 1899-12-30 as the base date for the time values.

Nothing here is broken. C# allows an explicit conversion straight from an enum to byte, so the `(int)` step is redundant. `(byte)BraneBex.GetDatabaseType.Oracle` gives the same value as `(byte)(int)BraneBex.GetDatabaseType.Oracle`. Both are constant expressions, so the shorter form is still valid as a switch case label. Because these casts are evaluated as constants, any enum value that did not fit in a byte would already fail to compile in the current form. Dropping the intermediate int cannot bring in a new overflow or truncation. The value reached for each label and comparison stays the same.

I considered two larger alternatives. One is to change `GDatabaseType` to the enum type itself. The other is to switch on `(BraneBex.GetDatabaseType)BraneBex.GDatabaseType` and use bare enum members as labels. Either would read better still, but the first changes a shared global's type and would touch every caller, including code outside these query builders that probably stores or reads the byte directly. The second changes the shape of each switch and is easy to get inconsistent. The aim is a readability cleanup with no change in behaviour, so I keep the byte comparison and only remove the redundant cast. That keeps the edit mechanical and easy to review.

For edge cases, I don't know the enum's underlying type for certain. If it is int, the direct byte cast behaves as before. If it is already byte, the cast is a no-op. Either way the labels stay distinct constants, so no duplicate-case error can appear. The fall-through groups, such as SqlServer with MySQL, all three sharing one select, and MsAccess with SqlServer in another file, keep exactly the same membership. I only touch the casts, never which members are listed together.

The same idiom appears in other query-building files in this namespace: the leave-percentage and count queries, and the body-temperature and effective-hours query that also references `MsAccess`. I change those in the same pass so the codebase has one style and nobody copies the old one back in. Before finishing, I should search the project for any remaining `(byte)(int)BraneBex.GetDatabaseType` occurrences, since more files than the ones I have open probably use it.

Compiling the project is the main check: every case label must still be a valid constant. Beyond that, a useful test fixes `GDatabaseType` to each of SqlServer, MySQL and Oracle. It then checks that the generated SQL text and the chosen parameter types and base dates match what the code produced before, especially the Oracle branch with the 1899-12-30 date and the shared SqlServer/MySQL branches.